In PeopleData, some method parameters and locals use names that mislead. SetAttri takes a parameter called m_Attri, and SetEmailToOpen takes m_Status, both with the m_ prefix that the class uses for fields. A local in the role-log date check is called inde, which says nothing about what it holds. Please give these clear names so readers can tell parameters and locals from fields. Behaviour must not change.

In PeopleData, fields carry an m_ prefix: m_Attribute, m_BRAL, m_BRM. SetAttri's parameter m_Attri and SetEmailToOpen's parameter m_Status borrow that prefix. So a line like `info.m_bStatus = m_Status` reads as a copy from one field to another, when it actually assigns an argument. In the role-log check, `inde` holds the m_changeDate of the last entry in m_vecRoleLog, yet the name suggests an index. I'll rename the parameters to attri and status and the local to lastDate. These are purely local renames, and every use sits inside the same method body.

Nothing else about the logic changes. The `current - lastDate > 1` comparison stays as is, with its UInt32 subtraction and the "< 500" return. The lock on m_vecEmail and the match on m_dwID and m_btType stay the same. SetEmailToOpen still returns true on the first match. C# callers that pass these arguments by name would break, so I need to search other files for named-argument calls like `m_Status:` or `m_Attri:`. A test should confirm that SetEmailToOpen still sets m_bStatus only on the first matching mail, and returns false when no mail matches.